The custom file name dialog keeps three private flags named tab1Gui, tab2Gui and tab3Gui. The names say nothing about what they hold: whether each tab's saved pattern gave a non-empty preview when the dialog loaded. That fact is what lets OK accept a cleared pattern on one tab but not on a tab that started empty. Anyone reading the OK handler has to chase down the comments to understand the rule. Please give these flags names that state their meaning, keep the comments in step, and leave the dialog's behaviour exactly as it is.

Today each of resetCustomFile1, resetCustomFile2 and resetCustomFile3 builds a sample string with cSettingFunctions.GetCustomFileNameSampleString from the matching cGlobal.oOrganizeSettings.CustomFileN. It writes that string to lblCustomFileN.Text. If the text is not null or empty, it sets tab1Gui, tab2Gui or tab3Gui to true. Later, ok() switches on the tab index. For cases 0, 1 and 2 it returns early, doing nothing and showing no message, when errorMsg is empty or whitespace and that tab's flag is false. The comment above the first flag already spells out the intent: an empty preview is allowed on a tab that had a pattern at load, so a user can confirm a cleared pattern.

The trouble is only with naming. "Gui" hints at some UI state, perhaps whether a tab has been built or shown. Nothing in the name says it is a snapshot of whether a preview existed at load. The comments in resetCustomFile2 and resetCustomFile3 point back to the flag by name, so they read as cross-references to a word with no meaning. I want names that carry the meaning themselves, so the checks in ok() read close to the rule they enforce.

I considered folding the three fields into an array indexed like the switch in ok(). I also considered dropping the fields and re-evaluating the saved pattern inside ok(). The array would change how every site reads and gives no real gain for three fixed tabs. Re-evaluating at OK time would answer a different question, because the settings object may have been edited by then. That would alter behaviour, which this task rules out. So I keep three separate booleans and only rename them. The surrounding code uses type prefixes such as o for objects and c for classes, so bTab1HadPattern, bTab2HadPattern and bTab3HadPattern fit that habit. "HadPattern" is a little loose, because the flag really records a non-empty preview and not merely a stored pattern. The load comment states the precise meaning, so I keep that comment and update its reference.

Some details must stay exactly as they are. The flags are only ever set to true and never reset; the rename must not touch that. The load step tests with string.IsNullOrEmpty, while ok() tests errorMsg with AppFunctions.IsEmptyOrWhiteSpace. I am not changing either test. The field initialisers and the rest of the declarations region stay as they are.

Every occurrence has to change together. That means the three declarations, the three assignments in the reset methods, the comment in resetCustomFile1 and the back-references in resetCustomFile2 and resetCustomFile3. It also means the three conditions in ok(). The fields are private, but the form class may be partial with a designer file. I still need to search the project for the old names in case anything else refers to them, including by string.

A test should confirm the behaviour did not move. Open the dialog on a tab whose saved pattern produces a preview, clear it, and press OK: the dialog should proceed. Open it on a tab that started with an empty preview and press OK with the preview still empty: nothing should happen and no message should appear. The same pair of checks should hold for each of the three tabs. The project must also build cleanly, which catches any missed reference.